In the teacher console, the code that loads an exercise folder's sol.hen file and splits it into lines is written out twice, once where the task summaries are listed and once where a selected student's answer lines are read. The two copies can drift apart. I want that reading done in one place, with the current behaviour kept exactly: a missing or empty file gives no lines.

Both spots in Teacher_Console do the same thing. They call ReadThisFile on ExFolder & "\sol.hen" and test the result with "Content = Nothing". If it is Nothing they set SolLines to an empty array, and otherwise they split on vbLf. In VB, comparing a string to Nothing also matches an empty string, so an empty file gives no lines too. I'll move this into a small private function that takes the exercise folder and returns the string array. Each call site then becomes one assignment to SolLines. I'm putting the function in the class and not in a shared module because only this console uses sol.hen here. The function declares its own local for the content. After that, the callers may no longer use their Content variable. I need to check whether either method reads it anywhere else before I drop the declaration; if it is still used, I leave it alone.

Behaviour must not change. The summary lookup on line k*10-1 and the read of lines Summary+1 through Summary+9 still depend on the array length, and both already guard against short files. Lines keep their trailing carriage returns, because the split is still on vbLf only. A test should cover three cases: a missing file and an empty file each give zero lines, and a file with several LF-separated lines gives the same array the inline code produced.